The HEX directive only takes its digits inside quotes, as in hex "0102aBfF". Sources that write the digits bare, as in hex 0A0B, should assemble to the same bytes: 0A 0B for that example. Such listings should work without editing, and the bare form should place bytes, and advance the address, exactly as the quoted form does.

Today the HEX handler probably expects a quoted string and treats anything else as an expression. A bare operand like 0A0B is no valid number, since it has no h suffix and its trailing B makes it read like a binary literal holding a non-binary digit, so the line likely ends in an error rather than in bytes. I want the handler to take the raw operand text as a hex digit string when it is unquoted and decode it the same way as the quoted case, digit pairs into bytes with case ignored. Going through the expression evaluator instead would be wrong: a value has no fixed byte width, so leading zero bytes would be lost. An odd digit count, or a non-hex character, should still be an error.

In the existing directive test I add a hex 0A0B line right after the quoted HEX. The test should pin three things. The bytes 0A0B must follow 0102ABFF. The zero fill before the second ORG at 120h must shrink by two bytes, from seven to five. And the summary line must go from ";503 14 0 0" to ";503 15 0 0", while later at 120h and the exit code of 0 stay the same.